Some small helpers in the KSeF client's address code store their result in a local variable only to return it on the next line. This adds noise to otherwise simple builders. The wanted outcome is that the TAdres builder and FormatCityCode return their values directly, with behaviour and output exactly as they are now.

The method that builds a TAdres has two steps. It assembles AdresL1 from ulica, nrDomu, the optional "/"+nrLokalu suffix, the postal code from FormatCityCode and miejscowosc, with KodKraju set to PL. It puts that object into a local named adres and then returns it. FormatCityCode works the same way. It throws KSeFFactoryErrorCommunicates.IncorrectCityCodeError when codeOnlyDigits has fewer than 5 characters. Otherwise it builds the XX-XXX string into formattedCode and returns that. Neither local is used for anything else, so I can return the object initializer and the interpolated string directly. Nothing else needs touching.

I am keeping block bodies rather than turning these into expression-bodied members. The address builder computes nrLokaluStr first, and FormatCityCode has its guard and comments. This is purely a readability cleanup. The interpolation, the guard and the nrLokaluStr handling stay exactly as they are. Existing tests on address output should still hold. Worth pinning down are that "00950" and "00-950" both format to "00-950", that a code with fewer than five digits still throws, and that an empty nrLokalu produces no slash.